The plugin's config file name is hard-coded as "Solrelix.DamageAnalyzer.cfg" in more than one place, separately from the plugin's identifier. If the identifier ever changes, the settings file will drift away from it without anyone noticing. The static field that holds the loaded config is also called `config_path`, though it holds the config object and not a path, which misleads anyone reading the binding code. Please tie the config file name to the plugin's identifier and give the field a name that matches what it holds. Existing users must keep their current settings file and values.

Right now this class creates a public static `ConfigFile` named `config_path` during type initialization. It points it at `Paths.ConfigPath` combined with the literal "Solrelix.DamageAnalyzer.cfg", and passes true so missing keys get written. `Load` then binds each setting against that object: language, font sizes, bar length, label size and offsets, lasting time, hints, HP bar fill characters, name and position display. The entry point class does the same thing with its own field of the same name and the same literal file name. Its plugin attribute also spells out "Solrelix.DamageAnalyzer" by hand.

There are two problems. The file name duplicates the plugin GUID as a free-standing string, so the two can quietly diverge. The field name `config_path` says "path" while the type is `ConfigFile`, so every `config_path.Bind(...)` call reads as though a string were being bound. Neither is a runtime bug today, but both are maintenance traps.

I'll build the file name from the GUID constant, here `VersionInfo.GUID + ".cfg"`, rather than keeping the literal or introducing a second file-name constant. A separate constant would just move the duplication somewhere else. The GUID is the identity BepInEx uses for the plugin, so deriving the file name from it keeps the two locked together. The GUID constant currently carries a stray `$` interpolation prefix with nothing to interpolate. I'll drop that so the value is a plain string literal. The value itself stays "Solrelix.DamageAnalyzer", so the combined path resolves to exactly the same file as before. That is the key edge case: users must not lose their existing settings or get a fresh default file.

For the field, I'll rename it to `configFile` and update every `Bind` call in `Load` to use it. Section names, keys, defaults and descriptions in this file stay as they are. Only the receiver changes, so values already stored in users' files keep loading under the same keys. I'm not touching the comment about type initialization and saving missing keys, because the behavior it describes doesn't change.

Because the field is public and static, the rename ripples outward. The entry point needs its field declaration, its static constructor and all its `Bind` calls switched to `configFile`. Its constructor comment mentions the old name and needs updating too. That class should use its identity constants (`PluginInfo.GUID`, `NAME`, `VERSION`) in the `BepInPlugin` attribute in place of the hand-written strings. I still need to search the project for any other reference to `config_path`, since anything left over will fail to compile. I also need to confirm that `VersionInfo` and `PluginInfo` resolve where each is used, and that their GUID values agree.

A test should check that the resolved config path is still `Paths.ConfigPath` joined with "Solrelix.DamageAnalyzer.cfg". It should also check that a pre-existing config file with non-default values is read back unchanged after the rename, for example a custom `LastingTime` or `Language`. Finally, it should confirm that the GUID constant is the exact string "Solrelix.DamageAnalyzer". That guards against someone later changing the identifier without realizing it also renames the settings file.